When a paged list of questionnaire answers is requested with a sort order of "desc" or "Desc", the results come back in ascending order. Only the exact uppercase "DESC" sorts descending. Clients send varying casing, so the sort direction should be recognized regardless of case.

The paging request builds `orderByDesc` from `Paging.sortOrder`. An empty or null sort order gives descending. Otherwise descending is chosen only when the value equals "DESC" exactly, and every other value falls through to ascending. That includes "desc" and "Desc". So a caller asking for descending in lowercase silently gets ascending order. The sort column defaults to `questionnaire_answer_id` when `sortField` is empty, and that stays as it is.

The smallest fix is to uppercase `sortOrder` before comparing it to "DESC". The null and empty case is already handled by the `IsNullOrEmpty` check, so calling `ToUpper()` cannot hit a null. A case-insensitive `string.Equals` would work just as well. Uppercasing matches the existing style and keeps this a one-expression change. Surrounding whitespace such as " desc" would still fall back to ascending; I'm leaving that alone. Other paging methods in this file probably use the same comparison and are worth a look.

A test should check four things. "desc", "Desc" and "DESC" all give `orderByDesc` true. "asc" gives false. An empty or null sort order still gives true.